The persister classes for our ELMEVIO data entities all wrap their methods the same way: they enter a publisher scope inside a try block, keep the result in a local boolean, and leave the scope in the finally block only if that boolean is true. The local goes by a different name in each file, though. It is `scope` in one file, `_scopeEntered`, `inPublisherScope` or a long auto-style name in others. Readers have to work out each time that these all mean the same thing. I want one clear, descriptive name used consistently across these persisters, with no change in behaviour.

In this persister, each of the four methods declares a local `bool scope = false` before its try block. The four methods are mapDataSourceToMatchingRecord, validateConfigurationKeys, hasDataSourceRecordChanged and initializeDataSources. Inside the try, each method writes the enter trace, then assigns `scope` from `ManagedSessionState.EnterPublisherScope` with its own method-specific label, priority 90 and "Northwind Labs". In the finally block it writes the exit trace and calls `LeavePublisherScope` only when `scope` is true. The existing comments already explain why the flag starts as false: anything that throws before Enter returns must not cause a leave of a scope that was never entered.

The problem is only one of naming. `scope` reads like it holds a scope object, not a yes/no about whether the scope was entered. The sibling persisters make this worse, because each spells the same flag differently. One uses `_scopeEntered`, another `inPublisherScope`, and another a long name built around `IsManagedSessionEnabled_Result`. That last one is actively misleading, since the value comes from EnterPublisherScope, not from any session-enabled check. I'm settling on `publisherScopeEntered` because it says exactly what the boolean records and matches the Enter/Leave pairing it guards.

I considered a few alternatives and set them aside. One was to pull the enter/leave pair into a disposable helper and use a `using` block. That would change the structure of every method and add a new type, which goes beyond a consistency fix. Another was to reuse one of the existing names, such as `_scopeEntered`. The leading underscore conflicts with the X++ convention that `_` marks parameters, as in `_entityCtx` and `_dataSourceCtx`, so it reads wrong here. A plain rename keeps the code easy to review, and so does the surrounding boilerplate.

Each method needs the rename in three places: the declaration, the assignment from EnterPublisherScope, and the condition in the finally block. Missing any one of them either breaks the build or, worse, leaves a stale name that still compiles if something else shares it. In these methods nothing else is called `scope`, so the compiler will catch a miss. I keep the initial `false`, the position of the assignment inside the try, the order of the exit trace before the leave, and the exact labels and arguments passed to Enter and Leave. The existing comments about pairing stay as they are, since they remain accurate.

The same rename has to go into the other persister files so that the name is uniform. That includes the PurchReqTableEntity, ProjectInvoiceJourEntity and ProjectInvoiceItemEntity persisters, and probably more that follow this pattern. Those files differ slightly from this one. In some of them the enter trace sits outside the try, for example. That layout is left untouched; only the variable changes.

Since behaviour must not change, the useful test is one that pins down the scope balance. A test should invoke these persister methods normally and confirm that every EnterPublisherScope that returns true is matched by exactly one LeavePublisherScope with the same label. A second test should make the method body throw after the scope is entered, for example by passing a null record to hasDataSourceRecordChanged. It should confirm that the leave still happens and the exception still propagates. If EnterPublisherScope can be made to return false, no leave should be called at all. A clean compile across all the touched persisters is the other check.